When a picture folder can't be reached, the check that warns and skips it is written twice, once for network paths and once for local ones, with the same message repeated. This is a cleanup: the duplication should go, while every unreachable folder is still reported once and skipped exactly as it is now.

Inside the loop over picPaths, a path starting with a backslash is tested with NetworkPathNotReachable(picPath, false), and on failure it shows the "could not reach / will skip" warning and continues. Any other path falls into an else-if on !Directory.Exists(picPath), which shows the identical MessageBox and continues. The two branches differ only in the reachability test, so the warning text and the skip are duplicated. Any change to that message has to be made twice and could drift.

I plan to fold this into a single if whose condition is a ternary: NetworkPathNotReachable for backslash paths, !Directory.Exists otherwise. It keeps one warning block. The backslash check stays the same, so UNC paths never reach Directory.Exists and local paths never call NetworkPathNotReachable. A test should check three things: an unreachable UNC path warns once and is skipped, a missing local folder warns once and is skipped, and a reachable folder of either kind is processed.